The time-billing filter views, and several other report views, refer to the reporting enums (ActivityType, SlipStatus, SubtotalBy, SalePurchaseReportStatus, ReimburseStatus and others) through partly qualified names that start at Presentation or UI. Those names resolve by searching outward from each file's namespace. Any namespace or type named Presentation or UI nearer in that chain would quietly take over the lookup and stop the reports from compiling. Every such reference should bind to the VALNEVIK.Huxley API namespaces, whatever else exists in the tree. Filter behaviour must stay exactly as it is.

This filter view lives in VALNEVIK.Huxley.RF.Reports.Data.ViewModels.FilterViews.TimeBilling and names its enums as Presentation.API.Reporting.Reports.TimeBilling.ActivityType, SlipStatus and SubtotalBy. The SelectedType and SelectedSlipStatus properties use them. So does the SetItems call that fills cmbSubtotalBy with ByEmployee, ByJob and ByCategory, and so do the default ByCategory selection, the GetReportParameter calls for "ACTIVITYTYPE" and "SLIPSTATUS", OnFiltersReset, and the HasFilters comparison against Runsheet and All. All of these compile today only because the first segment, Presentation, is looked up outward through the enclosing namespaces and first matches VALNEVIK.Huxley.Presentation.

That outward lookup is the weak point. The compiler checks each enclosing namespace, from the innermost outward, for a member called Presentation. A Presentation namespace or type under VALNEVIK.Huxley.RF, RF.Reports, Reports.Data or a deeper level would be found first, and every one of these references would then fail. UI.API.Base in the jobs report view has the same exposure. Nothing about the code is wrong when read on its own. It is fragile, and something elsewhere in the solution probably now needs, or is about to introduce, such a nearer name.

I will anchor each reference at the root with global::VALNEVIK.Huxley.Presentation.API..., and with global::VALNEVIK.Huxley.UI.API.Base... for the UIViewType and EditMode arguments in the jobs view. I considered adding a using alias for the TimeBilling namespace at the top of each file, which would shorten the lines a lot. An alias adds a new name to every file, though, and it could clash with the very kind of name I am defending against. A using directive also reads less clearly when someone later moves code between files. Full global qualification is verbose, but it works the same way in every place and leaves no name to resolve. It also matches the usual style of generated designer code.

Nothing about runtime behaviour should move. The enum members are the same values, so several things stay as they are: the subtotal list still leaves out ByTask in this view, the saved SubtotalBy is still protected by setting ByCategory before the SelectionChanged handler is attached, and OnFiltersReset still ends with SelectedIndex 0 overriding the value it just set. HasFilters keeps its exact three-way OR, including the test that treats a null employee list and an empty one the same. I must not reorder any of these statements while editing, because the surrounding comments rely on that order for handler firing.

The same substitution has to be made in the other TimeBilling filter views: the one with the job and task subtotal list, and the activity filter view. It also applies to the GST view's SalePurchaseReportStatus reset, the jobs report's ReimburseStatus check and ShowUIWindow call, and the SaleStatusComboBox map in the Sales filters. After that I still need a project-wide search for any remaining reference that begins with Presentation.API or UI.API, so nothing is left relying on outward lookup.

A compile is the main test, ideally with a dummy Presentation namespace added temporarily under VALNEVIK.Huxley.RF to show that the references no longer get captured. Beyond that, existing behaviour tests for this view should pass unchanged. After OnFiltersReset, HasFilters should be false as long as the first combo items are All and Runsheet. Restoring saved "ACTIVITYTYPE" and "SLIPSTATUS" parameters should select the same values as before.